The commissioning settings have no place for the application's private files, and nothing says where installed target definitions (*.tdef) live. The app needs a configurable private folder, defaulting to the user's application data folder, with a fixed targets folder inside it, so target definitions can be found and loaded.

Today CommissioningConstants holds only the application data folder, which by default is the user's local data folder, so it has nowhere to keep files the app ships or installs for itself. Target definitions are INI files read from a folder, one per target, and whatever loads them (probably a targets loader taking a directory) needs a stable path to look in. I add a settable ApplicationDir backed by a nullable field. When the field is unset, the getter falls back to Environment.GetFolderPath for ApplicationData with SpecialFolderOption.Create, so the base folder exists on first use. TargetsDir is get-only and always derived from ApplicationDir plus "Targets", so overriding the base also moves the targets folder.

I build TargetsDir with PathUtils.Combine and not Path.Combine. That keeps it consistent with the project's path handling, and when UnixPath is on it honours the '/' separator setting. The Targets subfolder itself is not created, so the loader has to cope with it missing. Tests should pin down the default fallback, the override, and the separator in TargetsDir when UnixPath is set.